The game's drawing code still calls the old XNA 3.x SpriteBatch.Begin overload, which takes SpriteBlendMode and SaveStateMode. Those types are gone in XNA 4.0, so the project will not build against it. Every draw path, fullscreen and windowed, needs to compile on 4.0 and look the same as before.

Right now this Draw method starts its batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. In fullscreen it also passes SlinkGame.matrix; in windowed mode it passes no transform. XNA 4.0 drops SpriteBlendMode and SaveStateMode and reorders Begin: the sort mode comes first, then a BlendState, then sampler, depth-stencil, rasterizer, effect and an optional matrix. The translation is to keep Deferred and nulls for the unused states, and to keep the fullscreen/windowed split with the matrix only on the fullscreen branch.

The catch is blending. 4.0's BlendState.AlphaBlend assumes premultiplied alpha, but the old mode was straight alpha. Because of that I pick BlendState.NonPremultiplied, which keeps the look of the background and logo unless the texture content pipeline is also set to premultiply; that setting still needs a look. The same pattern appears in the other Draw methods, and any leftover 3.x-only usings should go too. A check should confirm the screen draws the same, and matches in fullscreen scaling.